In ComputerManagementService, the device-management lookup stores the awaited result of GetDeviceManagementInfoAsync in a local variable `info` and then returns it on the next line. This sits alongside a small cleanup pass across the codebase that removes leftover noise. Return the awaited result directly, keeping behaviour exactly the same.

Right now the method finds the IntuneManagementExtension service by matching its name case-insensitively. It passes that service's State, or an empty string when the service is absent, to _remoteRegistryService.GetDeviceManagementInfoAsync. It awaits the call into a local `info` and returns that local on the following line. The local adds nothing. Returning the awaited call directly says the same thing in one statement.

I keep the await instead of returning the task without it. That way the method stays async, and any exception still surfaces from this async method the way it does today. The arguments are not touched: computerName, the State fallback and cancellationToken are passed exactly as now. The comment above the lookup stays accurate. No other code depends on the local, so nothing else needs to change. Existing tests of this method, if any, should pass unchanged, including the case where the service is missing and an empty string reaches the registry check.